The font-rendering class and the code around it are hard to read because its native helpers on Module1 have short names that say nothing, such as el, eg and ek, and its handle types are just e and z. ek even means two different native calls depending on its arguments. A reviewer cannot tell an allocation from a device-context call without tracing each one. Each helper and handle type should be named for what it does, using the usual native names where one exists. Behaviour must not change.

The constructor takes two unmanaged buffers, 1048576 bytes for glyph_bitmap and 4194304 bytes for d3d_bitmap, from Module1.el. Dispose gives them back through Module1.eg on both the disposing and the finalizer paths. Begin calls ek(0) to get a screen device context, then calls ek(hdc, hf) to select the font from ToHfont, keeping the previous object as a z*. End selects that object back, passes what comes out to DeleteObject, and calls ReleaseDC. The calls that already have readable names, DeleteObject and ReleaseDC, show what the rest must be: malloc, free, GetDC and SelectObject, with the fields typed as HDC* and HFONT*. The ek overload that serves two different APIs is the worst part, so splitting it into GetDC and SelectObject matters most.

I am renaming in place rather than adding a managed wrapper around these calls. A wrapper would be a second layer with its own behaviour, and the goal is readability with identical semantics. The (void*) cast in End was never needed, with old_font typed as z* or as HFONT*. C# converts any pointer to void* implicitly, so the SelectObject call still compiles. The buffer sizes, the order of the frees and the nulling of the pointers after a disposing Dispose all stay exactly as they are.

The same cryptic names appear elsewhere and must change together. Engine's YUY2 mask buffer uses rh and rb. String2string and String2wstring use rg, ri, api and aph with the types ae and cn. The plugin-factory builders and akb are also affected, along with a doc comment and the tests that call Module1.rh directly. Each of these must point at the new names or the build breaks. The tests should confirm that the renamed effect factory still reads its priority from the attribute, and that the native string conversions still hold the converted text. For this class, a useful check is that Begin followed by End returns true for each call, and that a second End returns false.